The GUI windows ask ConfigurableInput for the same action under different names. The vendor window uses eq_escape for closing and uis_scroll for the wheel, while other windows use Escape, Cancel, MouseWheel, ScrollWheel and so on. Every window should use one shared name per action so close and scroll bindings stay in step.

Today cnVendor closes itself when ConfigurableInput.Key.eq_escape is pressed. It does this by sending the InterfaceOpend event. It scrolls by clamping the uis_scroll axis to ±1 and multiplying by 75 before handing it to pDelScroll. The store, trade, bank, cashmall, journal, help, transport and chat windows query differing spellings of the same close key or wheel axis. So a rebinding, or a name that is not mapped, can make one window ignore Escape or the wheel while the others respond. The fix is to settle on a single name per action, Key.CANCEL for close and Axis.MouseScrollWheel for the wheel, and point every caller at it. Keeping aliases for the old names would leave the same drift in place.

In cnVendor only the identifiers change. The clamp, the 75-unit scale, the GUI.enabled and pDelScroll checks and the event that is sent stay as they are. Camera keys are moving to the uppercase style as well, so the remaining callers and the ConfigurableInput definitions still need a look for leftover old names. A test should check that CANCEL closes the vendor window and that a wheel value of 0.4 scrolls it 30 units.